The company-mapping grid test only checks a single row entered through the grid's new row. Nothing shows that a user can type two mapping rows one after the other into the new row without an error box, and that both rows are saved. That sequence is the one users actually perform, so the test should cover it and confirm that each row reaches the database with its own company id.

Right now the test clicks into the new row, then clicks back to the first row, and checks that the table holds 2 rows and the grid 3. After that it changes row 0's company_id to "NEU", saves, and reads company_id for bnr 8101 alone. That query only works while there is a single 8101 row. Once there are several mnr values it is ambiguous and says nothing about the extra rows. The related settings-dialog test now types several rows in a loop of F2, set the text, then Tab. I want this test to use the same key handling, through ProcessDataGridViewKey and EditingControl.Text, so both grids get checked the same way.

I run the loop inside Ui.Meeting and assert that it comes back empty, because no message box should appear. The loop enters "8101", "3", "DREI" and then "8101", "4", "VIER", so the second row starts right after the Tab that commits the first. That is the point most likely to produce a spurious empty row or a warning. I then expect 4 table rows and 5 grid rows. After saving, I query by bnr 8101 together with mnr 1, 3 and 4, and expect "NEU", "DREI" and "VIER". This checks that the earlier row-0 edit and both typed rows are all persisted.